The asset bundle manager treats every bundle as already present. IsDownload always returns false, and the download size and progress always read zero unless manual mode is on. Bundles that ContentDownloader serves remotely therefore never get fetched, and the loading screen has nothing to report. Each remote bundle should be downloaded once from the asset server into the cache folder that Caching clears, and loaded after it arrives. Failures should surface through the usual error lookup. The total and downloaded byte counts should reflect the real downloads so the progress display means something.

Right now the manager is a stub for downloads. IsDownload returns false unconditionally. DownloadAsync just calls LoadAssetBundle and returns an AssetBundleDownloadOperation. TotalDownloadSize returns the manual value only in ManualDownloadSizeMode and 0 otherwise, and DownloadedSize simply echoes TotalDownloadSize. GetLoadedAssetBundle always hands back a null error. Anything remote is treated as local, so a remote bundle can never arrive, and progress is either meaningless or trivially complete.

A bundle needs a download when ContentDownloader knows it as remote and it is not yet on disk. I'll write bundles under persistentDataPath/cache/<name>, which is the folder Caching clears, so clearing the cache forces a re-download. IsDownload becomes: ContentDownloader.Instance exists, IsRemoteBundle is true, and the file is missing. The null-instance guard keeps local-only setups loading exactly as before.

For the transfer I'll use BestHTTP's HTTPRequest, since the project already uses it. UnityWebRequest with a coroutine would need a MonoBehaviour host, and this class is static. The bundle URL comes from GetBundleUrl. In the callback I remove the bundle from the in-flight table first, then branch. On a null or unsuccessful response I record an error string in a new downloadingErrors map, which GetLoadedAssetBundle now reads. The AssetBundleDownloadOperation probably surfaces it through that call, but I still need to check that it polls the error and finishes on it rather than waiting forever. On success I create the directory, write response.Data, add its length to downloadedSize and call LoadAssetBundle. A retry clears any previous error before starting.

For sizes I keep a downloadingSizes dictionary holding each in-flight bundle's expected size from ContentDownloader.GetBundleSize, which comes from bundle_sizes.json. Outside manual mode, TotalDownloadSize is the sum of those values. DownloadedSize becomes its own counter. Setting TotalDownloadSize resets that counter. In automatic mode the counter also resets when a download starts with nothing else in flight, so a new batch starts from zero. The same dictionary doubles as the duplicate guard: DownloadAsync starts a download only if the bundle is not already in it, so two callers asking for the same bundle share one request and each still gets an operation object.

There is an awkward edge in automatic mode. Finished bundles leave downloadingSizes, so the total shrinks while downloadedSize grows, and the ratio can overshoot or jump. Reported sizes can also differ from actual byte lengths. Callers that need a stable bar should use manual mode. I won't try to fix that here, but I'll note it. I also need to check that ContentDownloader really exposes IsRemoteBundle and GetBundleSize, and that LoadAssetBundle reads from the cache path for remote bundles. That last point probably lives elsewhere and needs a look. I'll add a doc comment to the class explaining the cache behaviour.

A test should pin down several things. IsDownload is false with no ContentDownloader and true for a remote bundle missing from the cache. Two DownloadAsync calls issue only one request. A successful response writes the file, bumps DownloadedSize by the data length and makes the bundle load. A failed response leaves an error that GetLoadedAssetBundle returns. After the file exists, IsDownload is false, and clearing the cache flips it back to true.